The UI test helper for driving the game is flaky. A click or a back press sent while a scene change is still playing gets silently dropped. Tests then hang until the frame limit and fail with a bare "condition not reached" message. That message says nothing about where the game was stuck. Clicks and backs should reliably land. When a wait times out, the failure should say which scene, menu and cutscene state the game was in.

Right now `Click` sets `Input.Pending` and waits until the game consumes it. `Back` does the same with `Input.BackPending`. Neither checks whether `MainGame` is mid-transition. Input is dropped while a scene change plays, so a click queued right after `WaitForScene` can be eaten without effect. New flows like reopening the start menu via Settings and back, or the tutorial click loop, depend on consecutive clicks across scene changes, and that is where this bites. I'll make both `Click` and `Back` first wait with `Until` until the game is no longer transitioning. I'm not adding a fixed frame delay, because that depends on animation speed. I'll pull the reflective read of the `transitioning` field into a small private property and reuse it in `Idle`, so the field name lives in one place.

Debugging these hangs is painful too. `Until`'s `Assert.Fail` only reports the frame count. I'll append the current scene's type name. If the scene is a `MainMenu`, I'll also add its `activeMenu` and the number of pending cutscenes, so a stuck menu deal or a wrong back target is visible directly. `Scene` may be null, hence the null-conditional. A test should confirm that Settings followed by back reliably returns to the start menu, and that the tutorial ends and opens the info menu.